At startup the app should restore the interface the user chose last time from the registry. Today the registry value name comes from an entry in a string table, so its name is unclear. Reading the saved choice should be plain and reliable, including for the newly added interface pages.

Today the startup code opens the subkey AppState.m_CleRegistreu and reads the value whose name is AppState.Ctabfrx[207]. It converts that value to a string and passes it to Enum.Parse into Interface. Any failure lands in the catch, which the comment says yields Inconnue. So if the table entry ever shifts or holds the wrong text, the lookup quietly misses and the user's choice is lost without any error. I will name the value directly as "Interface_choisie" and keep the parse and catch as they are. I still need to check where the choice is written, because that writer must use the same literal name.

I am also importing EcuCommunication, probably because the types that the new interfaces need live there. A test should save a valid member name under "Interface_choisie" and check that SelectedInterface restores it. It should also check that a missing value and an unknown name both give Inconnue.